Device-type flag values are written as bare numbers (an authentication type of 0) or through a separate flags enum (AnalyticFlags). Readers can't tell which device-type field a value belongs to. The server code should name each value through that field instead.

Today sServer sets `.authtype = 0` for static types and tests `devicetype.analytics` against `AnalyticFlags.crowded` and similar. I want these to read as `cDeviceType.AUTHTYPE.NONE` and `cDeviceType.Analytics.crowded`, so the constant names the field it is meant for. The obvious route is to nest enums called Analytics and AuthType inside cDeviceType. VB is case-insensitive, though, so no type can hold an enum beside a field of the same name, and renaming the enums (as with AuthTypes) breaks that link.

Instead I give the partial class sServer a shared read-only member that is named and typed cDeviceType and is never set. Through it, `cDeviceType.Analytics` binds to the field, and only its enum's constants are read, so the Nothing value is never evaluated. VB's same-name rule should still bind `cDeviceType.Brands` and `As cDeviceType` to the type. I need to check that the build raises no new instance-access warnings and that the flag values stay the same.